Two navigators in one process cannot coexist. The buttons, record label, colours, button width and edit-button visibility are shared. Placing a second navigator on a form takes the buttons away from the first, changing one navigator's colours or width changes all of them, and disposing one form disposes controls the others still use. Every repaint also loads all button images again. Pressing OK when the row cannot be committed, for example a required column left empty, fails with an unhandled error. Each navigator should be fully independent, and a failed commit from OK should let the user fix the value or drop the edit.

Right now every button field (m_btnFirst through m_btnOK), m_lblRecord, the four colour fields, m_buttonWidth and m_editVisible are static. OnPaint calls this.Controls.Add on each button, and a WinForms control has only one parent. So whichever navigator paints last takes the whole shared set, and the other navigator is left empty. Settings behave the same way: setting the button width or back colour on one navigator changes it for every navigator. The tests show what this costs. They turn off parallel execution, and their Dispose unbinds the navigator and clears its Controls before disposing the form, so the shared buttons are not destroyed along with it.

The fix is to make these fields instance fields with the same initial values. I considered keeping shared defaults and copying them into each instance. Nothing needs shared state, though, and the static fields are the cause of the problem, so I'm removing them. Once the fields are per-instance, the test workarounds can go: the assembly-level parallelization switch, and the unbind-and-clear step in Dispose. I still need to check every other use of these fields in the class. The property setters and UpdateControls should only touch their own instance.

OnPaint also creates a new Bitmap from the manifest resource stream for all eight buttons on every paint. Each paint replaces the previous image object and does nothing with the old one. The images never change, so I'll load each one only when the button's Image is still null. After that, repaints reuse the same object. The per-paint layout still runs, including the Controls.Add calls and the Click handler detach and reattach. Right-side placement is computed from this.Width, and widths can change between paints, so that part has to stay.

For OK, bmb.EndCurrentEdit() is called with no guard. A row that breaks a constraint throws straight out of the click handler. I'll catch the exception and show the exception's message with "Do you want to correct value?" in a Yes/No box. Yes keeps the edit open so the user can fix the value. Any other answer calls CancelCurrentEdit. In both cases the handler calls UpdateControls and returns, so CommitClicked does not fire for a commit that failed.

The path for the other buttons, which commit and then move, already has an early return after a failed commit, where Position may be reset to 0. It returns without refreshing the record label. I'll add UpdateControls there too, so the label is correct after a cancelled edit. There is a separate problem in the button class: DrawButton never disposes its pen and brushes, and the back-buffer bitmap is never disposed when it is reallocated. Repainting more navigators makes those leaks worse, so they are being fixed alongside this.

The tests should check these points:
- After dn.Refresh(), a button's Image is the same object as before.
- A second navigator with its own data and size keeps its 20-pixel button width while dn stays at 30 with 9 controls.
- The second navigator's label still reads "1 of 2" after dn has been clicked through.
- With AllowDBNull off and a timer answering No to the dialog, New then OK leaves 20 rows at "20 of 20".
- New then Previous leaves 20 rows at "20 of 20".
- New then First leaves 20 rows at "1 of 20".